The game driver has nowhere to record what kind of game a story mission is played as, no reference to the camera that should follow the player's own helicopter, and no simple way to ask whether that helicopter is in the game yet. Mission loading and camera handling need all three.

Right now GameContent holds only the Instance singleton and the IsPaused flag. Code that starts a mission or moves the camera has nothing to read on it. I give it three things. The first is a static GameTypeMission, which PlayerFactory.LoadMission is meant to set. It is static because it has to be set while the game scene is still loading. The catch is that it persists across scene loads, so every mission load must set it again. The second is a public _gameCamera of type Camera, set from the scene, which means the file now needs UnityEngine. The third is a read-only IsHelicopterInstantiated that just checks whether Helicopter.MineHelicopter is not null. I would rather derive that than keep a separate flag that could fall out of sync. Whether MineHelicopter is cleared when the helicopter is destroyed still needs a look.

Other changes go with this. The network room callback now calls Chat.ClearMessages through global::Chat, probably because a name "Chat" now clashes inside that namespace. UnityBehaviour gains InstantiateComponent so a prefab can be spawned and handed back as one of its components. The doc comment says the main camera serves while there is no own helicopter, and whoever reads _gameCamera still has to handle that. A test should check that IsHelicopterInstantiated is false before the own helicopter spawns and true afterwards.